Nothing checks that a boss ring spawned from its prefab through the network pool works from start to finish. When a floor is ready, the ring should spawn its boss, hold the boss paused under the ring while the intro timeline plays, then unpause the boss and detach it once the intro ends. Without a check for this, a break in boss encounters shows up only in play. The test setup also has to do the boot work the engine normally does, so that the boss path finds everything initialised.

The test class has a static constructor that copies the engine's boot step. It invokes DisplayTextUtility's non-public Initialize through reflection, because the test assembly does not run any [RuntimeInitializeOnLoadMethod] code. Spawning a boss and running a ring probably depends on more than display text. GameStatistic looks like another piece that needs initialising at boot. I plan to call GameStatistic.Init() in the same constructor, and since it can be called directly, no reflection is needed. I still need to check whether its boot hook is the only place it is set up.

The test has to build a realistic setup. There are no sheet rows for a test boss yet, so I load one row, Boss_Test with MaxHealth 100, into Data.Entity, Data.LivingEntity and Data.MonsterEntity. I mark that as temporary until the sheets ship. Bosses spawn only in the game's scene, so I start a host without auto-created players, remember the active scene, load GameMerge and advance one frame. The boss prefab is the Addressable that the row names. I add to it the components a real boss carries: NetworkIdentity, LivingEntity with the Id set and empty additive colliders, Animator, Rigidbody2D, CustomNetworkAnimator, BossMove, BossWatch and BossBase. I also set the private spriteTransform field.

For the ring, I could construct a BossRing by hand and poke its state. I prefer to build a real prefab and take an instance from NetworkPoolManager.Get, because the pool path is what production uses. The prefab stays inactive while I wire it up. It gets a NetworkIdentity and a PlayableDirector whose intro is a timeline with one audio clip of duration 1 and wrap mode None, so the intro ends on its own. It also gets a BossController child, and its serialized bossPrefab and bossController fields point at the pieces above.

The assertions follow the life of the ring. After OnFloorReady and ten frames, exactly one spawned object should carry BossBase. At that point the ring is playing and the boss is paused. The boss's grandparent is the ring's transform, because the boss sits under the controller. After sixty more frames the intro has finished: the ring no longer plays, the boss is not paused, and the boss has no parent. If the ring path does not behave this way today, the fix belongs in the ring code alongside this test. I still need to check what exactly fails there.

Cleanup matters because the ring and its container subscribe to static events. Those are PlayerManager.OnPlayerRemoved and OnLocalPlayerInitialized, through BossRingContaner.Instance. The handler methods are probably not public, so I unsubscribe with delegates made by Delegate.CreateDelegate on those exact targets and method names. Leftover handlers would otherwise reach into later tests. After that, I stop the host and destroy the network object, both prefabs, the ring and the spawned boss. Then I reload the original scene, advance a frame, and reload the Database from its default directory, which discards the injected rows.

One edge case is the frame counts. Ten frames must be enough to spawn the boss but not enough to finish the intro, and sixty frames must comfortably cover the one-unit clip. That depends on EngineDriver's time step, which I should confirm. A second edge case is using Single on spawned objects with BossBase, which guards against the ring spawning the boss twice.